The average value-date label (lblOrtalamaValor) keeps showing the previous result when a new calculation has an empty batch or a weighted sum of zero or less, for example when every note is due today or overdue. The stale text misleads users, so the label should be cleared in those cases.

Right now the block computes toplam and carpim and writes lblOrtalamaValor.Text only when both are greater than zero. There is no else branch, so any other outcome leaves the label untouched. The comment even says the label keeps whatever text it had before. When the user recalculates with a batch that yields nothing, the old date, day count and total stay on screen as if they described the current data.

The fix is to add an else branch that sets the label to an empty string and to update the comment to say the label is cleared. I prefer blanking it over writing a placeholder message. The guard stays as it is, so carpim / toplam still never runs with toplam at zero, and the rounding behaviour of Convert.ToInt32 does not change. A test should run one valid batch and then an empty one, or one where all notes are overdue, and check that the label ends up empty. It should also check that a valid batch still produces the full text.